If an insert through the category table adapter fails because the APOLO database file cannot be opened, the same adapter instance should recover: once the file can be opened again, inserts should succeed and the data should read back correctly, without building a new adapter. Today a transient open failure should not leave the adapter unusable.

The test class constructor deletes the APOLO file and then, inline, opens an OracleConnection with "DATA SOURCE=APOLO;USER ID=SETDOM" and creates the table. The failure case I want to cover is an open error partway through an adapter's life. Putting a directory named APOLO in place of the file is a simple way to make opening fail. After a failure like that, the adapter probably holds on to a connection or state that stays broken, so later calls fail too. The real fix belongs in the data access code, and I still need to check exactly where the connection is opened and closed on the error path. The fix must let the first insert still surface a DbException and not hide it.

To reproduce this in a test, I need to rebuild the table after removing the directory. So I'm pulling the table creation out of the constructor into a static CreateTable helper, which the constructor and the new test both call. The test should pin down three things: the first Insert throws DbException, a second Insert on the same adapter returns 1, and GetData then holds exactly id 1, so the failed attempt leaves no stray row.